When an attack round leaves a side at zero health but neither health bar moves (for example, the player has no body to hit with and no health left), the battle never ends. Also, the health numbers can be left one above the real value. Both should end correctly.

The coroutine that animates a round takes maxOffset, the bigger of the two losses (chHealt minus PlayerInfo.Instance.health, or enHealt minus enemyHealth). It loops only while that is above zero. Inside the loop, a bar reaching zero is what marks the battle complete. If neither side loses anything, the loop never runs, so IsComplete stays false even when a health is already zero. The displayed counters are only updated in steps inside the loop, so they may end rounded up from the last step and sit one above the final health.

After the loop, I will check once more. If the battle is not yet complete and either health is zero, I set IsVictory to whether the enemy is at zero and mark it complete. This leaves the in-loop logic as it is. I will also set both text counters to the ceiling of the final health. A test should cover a player with zero body and zero health clicking attack: the battle should be complete and not a victory. The existing test should assert the counters equal the health exactly, not a range.